The cleaning and climate tests leave two behaviours unchecked. The broom test only covers sweeping without skills, so nobody verifies that buying the Professional 2 barista skill on the tablet lets the first broom touch sweep a piece at once. The heater and fan test also never checks the unpowered state, so a heater or fan that runs without power would go unnoticed. Both tests should cover these cases.

Right now the broom scenario looks at GarbageSpot5, swings the broom from the tool wheel and expects the swing to touch each piece twice, once going and once coming back. The first touch shrinks the piece and the second sweeps it. The test then checks that only garbage dirt is left and that the clean_item achievement progress equals Math.Min(dirt - 7, 10). I want the same swing run with Professional 2 bought through the BaristaSkillsTabButton tab. I'll use the BuySkill step, which is probably already shared with other tests, and first assert `_playerMovement.Professional2.isUnlocked` so that a failed purchase can't quietly fall back to the two-touch path. The counts I expect stay the same. The edge case I care about is the return pass: a piece swept on the first touch must not be counted a second time, so the achievement assertion should still see each piece once.

The climate test powers the fuse box first and only then checks that the heater (+10) and fan (-5) together give 30. It never shows that either one is idle before the power comes on. So before touching the FuseBox I'll wait 5 and assert that the HUD temperature text still reads "25C". Then I'll leave the existing powered checks as they are. The test name currently says the power cut stops both, which no longer matches what the test checks, so I'll rename it to say that heaters and fans both need power.